When no finger is on the screen, the touch-driven pointer keeps reporting the velocity from the last frame it was touched, so code reading motion sees phantom movement after a lift. Velocity should read zero whenever there is no touch, while Location stays where the finger left it.

In the update, once the previous button states are saved, the code checks _ts.TouchCount. When it is above zero it saves the old Location, updates Location, and sets _vel to the difference between the new and old positions. When there is no touch nothing runs, so _vel keeps whatever it held on the last touched frame. The comment even says so: the old velocity stands until the next touch. Anything polling velocity, such as drag momentum or camera panning, probably keeps reacting to a finger that is gone.

The fix is an else branch that sets _vel to Point.Empty. Location stays untouched, because keeping the pointer where the finger lifted is still wanted. I also reword the comment to match. The first touch after a lift still measures from the old Location and can jump, and I leave that alone. A test should touch, move, then lift, and check that velocity is zero on the first frame with no touch while Location keeps the last touched position.